The persistent-series intensity rendering, error-bar and stock-series code in the charting view is very hard to follow. Nearly every call into the rendering device and the shared chart helpers goes through short names that say nothing about what they do, so reading how a render target is checked, recreated, bound, cleared, drawn through an effect and released means guessing at each step. I want these calls to read by what they do, such as ending a scene or loading an effect, across this file and the others that use the same members. Rendering output and behaviour must stay exactly as they are.

Right now the intensity-layer path in ibixo reads almost entirely in opaque names. The checks xwzfi and xwzfe, target creation through xwzbi, binding through xwziq, clearing through xwzas, the effect setup through xwzfj and xwzbx, the success check xwzbv, parameter setting through xwzby and xwzbw, the begin and end calls xwzbq, xwzbr, xwzbu and xwzbt, drawing through xwzdh, and the scene end xwzdw all say nothing about their role. The helpers gtawl.cwnas and gtawl.cwndp are the same. The logic itself is sound. It ends the scene, releases a stale target, creates one at lmtct×lmtcs, and loads the intensity effect with ibixq's largest step count. If the effect is not loaded, it restores the clip and returns. Otherwise it binds, clears and draws, with one pixel less each way when lmtgo is 9, and then swaps the indices. But a reader has to work out each call from its arguments.

What I want is names that say what each step does: IsUsingHardwareRendering, IsTextureDisposed, CreateNewRenderTarget, SetRenderTarget, Clear, LoadEffect, CurrentEffectSet, CurrentEffectLoaded, CurrentEffectSetTexture, CurrentEffectSetTechnique, CurrentEffectCommitChanges, the Begin, BeginPass, EndPass and End pairs, DrawTexture and EndScene. For the stencil work in the stock-series clip I want ClearStencil, DrawDataAsStencil and ClearDataFromStencil. The helpers become ChartExtensions.ReleaseRendererObject and ChartExtensions.ColorToRD. The stream load picks its format by BitmapSaveFormat.Png instead of gtasq.dcikl. Renaming at the declarations, not wrapping them in extension methods, is the better choice. Wrappers would leave two names for every operation, and callers would keep drifting between them.

Other files call the same members, so the rename has to reach all of them together or the build breaks. That includes the high-low area code, which also moves from the colour field natja to m_color for its fill colours. It also includes the line-series blur path, where IsAntiAliasSupported, GetClipRect and the effect calls show up, and the intensity-grid code. The highlight colour blend ivhfx becomes CalculateGradient where it is called on a plain colour, as with yColor. I leave the call on errorBarSettings.natoz as ivhfx, because it is probably a member of a different type, though that still needs a look. Members I have no clear meaning for yet, like qodoa, qodos, qodot and qodox, keep their names rather than getting a guessed one. I also update the comment that names the release helper so it matches.

The main risk in a rename this wide is quietly changing behaviour. Argument order and literal values have to stay the same. That means SetRenderTarget(0, ref …, false), with true only when restoring previousTarget in the decode path, and Clear(colour, 0f, 0). The early return after a failed effect load must still release natpx when lmtgo is 9 and the two qodo checks allow it. In the stock clip path, the call after ibiya gets the name DisableLights, and I only rename that call; I leave where it sits untouched.

Edge cases worth keeping in mind are the ones the comments already point out. The natmd palette list must not be empty, because its last entry gives the maximum. The lmtgo == 9 one-pixel reduction applies in both the encode and decode draws. The blur step is the reciprocal of lmtct and lmtcs. None of these should move, and nothing in the rename touches them.

A test should pin down rendering output, not names. It should render a persistent intensity layer with and without the encode effect and with BeginScene/EndScene on and off. It should check that the targets swap after each call and that a size change recreates the target. It should cover the lmtgo == 9 draw size and the stream-loaded decode path with anti-aliasing. Comparing images from before and after is the most direct check, and a clean build across the solution confirms every call site was moved.